The ranking menu hardcodes 8 as the number of player profiles, while the same count is also written as a literal in other menus. These copies can drift apart. The count should come from one shared definition, and the sort comparator should use clearer parameter names.

RankingMenu builds its list from some random test entries plus one entry per player profile. It does this by looping a literal 8 times and calling GetPlayerProfile(i). ProfilesMenu sizes its arrays and loops with the same 8, and SettingsMenu does the same with 5. If the profile count ever changes, the ranking loop could read past the available profiles or miss some. I'm replacing the literal with Constants.PlayerData.maxPlayerProfiles, which is the same value ProfilesMenu is switching to. That keeps the ranking tied to the profile storage instead of to a local number.

The descending sort currently names its lambda parameters (right, left) and needs a comment to explain that they are swapped. I'll rename them to (first, second) and keep the comparison second.Value.CompareTo(first.Value). Ordering stays highest to lowest, and the comment gets shorter. A test should check that exactly maxPlayerProfiles profile entries are added and that the scores come out in descending order.